The Avisering library exposes two calls that nothing in this program ever invokes: the notice-row specification (VisaSpecAvirader) and the new-deposit dialog (Angedeposition). Since no caller exercises them, a regression in either would go unnoticed. I want a test in the Mina objekt MDI suite that drives both the way a real caller would. It should open the specification for a wizard-created notice and check that the notice's rows are listed. It should also enter a new deposit and check that the typed amount and the "taken" flag come back.

The existing tests in MinaObjektMdiTests create notices through Avisera and drive them through frm_minaobjekt. The Avisering.Class1 entry points VisaSpecAvirader and Angedeposition have no caller in the program, so no test reaches them. To exercise them honestly I build an Avisering.Class1 myself. I give it the same connection, settings, chart of accounts, owner collection and booking accounts that DalrorioMDI holds, which is what a host caller would pass.

For the specification I need a real avi object rather than one I assemble by hand. The most faithful source is the one Mina objekt already holds. After Avisera(1) I open the "Avier" view for "Lgh 1001", select the first notice row, and take the avi from the Kvittavi button's Tag. VisaSpecAvirader is probably modal, so I wrap the call in StartDialogsvar. Its callback waits until a visible frmSpecAvirader appears, reads the second column of ListView1, and closes the form. The first row should read "Avisering", matching the wizard's notice row. The callback also has to ignore any other forms and any frmSpecAvirader that is not yet visible, or it could close the wrong window.

For the deposit I use the existing Dialog helper against frmNewDeposition. It fills TextBox18 with 5000, ticks CheckBox15 and presses Button1. The test asserts that Angedeposition returns 5000.0 and sets its ByRef tamed flag. I leave direkt unasserted because it is unclear which control drives it. No production code needs to change; this pins down current behaviour.